The commission settings form in ItemsSetting still depends on the old Common.Goods, Common.GoodsClass and Common.CallLoadForm helpers and on the old self-saving record methods. The rest of the ItemsSetting forms are moving onto the shared biz_/db_ data layer and the current grid column and field names, so this form no longer fits them. It needs to load and save per-product commission settings (percentage, per-item amount, method) and filter salespeople by name through the same data layer and naming as the other forms. Saving must keep working: insert when no record exists, update otherwise.

Today the save loop walks dgv_Main and skips any row whose 修改标记 cell is empty. For flagged rows it reads 商品编码 and calls o_TiCheng_Setting.getO to find an existing record. If none exists it builds a new object, sets 商品编码, 高级提成, 提成方式 (as an int) and 普通提成, and calls o.Insert(). Otherwise it sets the same fields and calls o.Update("商品编码"). Failures are added to 消息 using the 商品名称 cell, and the flag is cleared either way. The CellValueChanged handler stamps "修改" into the flag column on the first edit in a row, and the salesperson search calls db_Employee.GetBySQLWhere.

All of this rests on the old record model and on helper namespaces this form should not depend on any more. The sibling forms in this project are being moved to calls such as biz_Goods.Query_oByID, biz_Goods.Modify(obj, fieldList), db_Goods.SelectAll and db_Goods.dbFunction. This form should follow the same pattern, so I drop the three old usings and go through biz_TiCheng_Setting. Lookup becomes Query_oByID(商品编码), insert becomes Add(o), and update becomes Modify(o, "百分比提成,单品提成,备注"). Naming the fields in Modify limits the update to the three editable values, as the sibling forms do with "拼音码" and "是否特价商品". That is better than rewriting the whole record.

The entity's fields differ under the new model. The key is 商品ID, the percentage commission is 百分比提成, the per-item amount is 单品提成, and the commission method now goes into 备注 as a string. So 提成方式 is read with Convert.ToString and no longer with Convert.ToInt32. That also avoids a conversion failure if the cell holds text. The grid columns are renamed to match what the other forms use. The flag column becomes 修改, the code becomes 编码, the name becomes 品名, and the value columns become 提成比例 and 提成金额, while 提成方式 keeps its name. Every reference to 修改标记 has to change together: the skip check, the clearing after save, the early return when the edited column is the flag itself, and the stamping in the change handler. If one is missed, the handler either recurses or never marks rows. The column definitions probably live in the form's designer code, and that still needs a look so the names agree. The nearby comments still say 修改标记 and should be brought into line.

For the salesperson search, db_Employee exposes SelectByCond, which expects a full WHERE clause. The existing sql fragment starts with " and ...", so I prefix it with "where 1=1". When 姓名 is blank the fragment is empty, and the condition becomes just "where 1=1", which keeps the current behaviour of listing all employees.

The form calls YesTip and Error for user messages, and those probably came in through the namespaces I am removing. I add small private versions that show a MessageBox, the same way the goods form gets its own ShowErrorMessage. That keeps this form from depending on a shared prompt helper.

A test should check four things. An unflagged row is skipped. A flagged row with no existing setting goes through Add with 商品ID, 百分比提成, 单品提成 and 备注 taken from the renamed cells. A flagged row with an existing setting goes through Modify, which writes only those three fields. The flag is cleared after save. It should also check that the first edit stamps 修改 exactly once, and that a blank name search returns every employee.